Across the battle VFX code, local variables have generic names such as gameObject, obj, list, num and vector. These make the code hard to follow and, for gameObject, can be mistaken for a component's own property. Rename them for what they hold, with no change in behavior.

In this instant VFX callback, the local named gameObject holds actCard.BattleCardView.GameObject. The callback deactivates that object, reparents it under the player's HandDeck, sets its layer to 10 with MotionUtils.SetLayerAll, and activates it again. A second null check on the same local then guards making the transform card a child of the act card. Next to cancelUserGameObject, which belongs to transformCard, the bare name gameObject does not say which card it is. It also looks like MonoBehaviour.gameObject. I am renaming it actCardObject.

This is a rename only. I keep both null checks, the order of the deactivate, reparent, set-layer and activate steps, and the layer value 10. The same cleanup goes through the sibling VFX files: list becomes positions, num becomes lastIndex, vector becomes controlPoint, obj becomes epEffect, and gameObject becomes cardObject or effectObject. I need to change every use in each scope so that nothing still binds to the implicit member. A test only needs to confirm that the code compiles and that the transform and hand placement look the same.